When the wait-for-debugger timeout setting is missing from configuration or is not a valid number, the startup debugger wait currently acts as if the timeout were zero. It silently skips waiting, even when waiting is forced or explicitly enabled. That is surprising: turning the wait on without also setting a timeout does nothing. A missing or malformed timeout should instead fall back to a sensible default. An explicit value of zero or less should still disable the wait. The same rule should apply when the setting is re-read during the wait.

Right now the code calls int.TryParse on the "DebuggerSupport." + WaitForDebuggerTimeoutSeconds app setting and ignores its result. When the key is absent or the value isn't numeric, the out variable ends up 0. The comment says so openly, and the later check treats a timeout of 0 or less as "no wait at all, even with force". Someone who enables WaitForDebuggerOnStartupEnabled, or passes force, but doesn't set a timeout gets no wait. The same parse runs again inside the loop on every pass, so deleting the key mid-wait also ends the wait at once.

My fix is to check TryParse's return value. On failure I assign Constants.DefaultWaitForDebuggerTimeoutSeconds, which must exist in Constants with a positive value, and I need to confirm that. I could make it follow the interval setting's pattern of "<= 0 falls back". That would be wrong here, because for the timeout an explicit zero or negative value is the documented way to switch the wait off. So only a parse failure may trigger the fallback, and an explicit 0 keeps meaning "disabled". I'll update the comment to say this.

The in-loop re-read needs the same treatment, or a missing key would read as 0 on the second pass and stop the wait straight away with the "no longer enabled" trace. Tests should cover four cases: a missing key and a non-numeric value both give the default, "0" and a negative value still skip the wait even with force, and a mid-wait removal of the key keeps waiting under the default instead of ending.